Several `IMType` member names are hard to read. The fallback value for an unrecognised service is called `Gallefen`, which says nothing about its meaning. The protocol names are spelled inconsistently: `Icq`, `Aim`, `Irc` and `Msn` sit next to the vague `Gtalk`. Please give these members clear names, with the fallback named `Unknown` and the acronyms written the way people know them. Icon lookup must behave exactly as it does now. In a related cleanup, a subscription type that cannot be parsed should be reported as unknown instead of silently becoming `Free`.

In this class the constructor fills `serviceBitmaps` with one entry per service. Each key is built as the `IMType` value shifted left by 16 plus 7. It also registers a fallback entry under `IMType.Gallefen` that reuses `OnlineStatus.Online_16`. The jid-based lookup starts with `service = IMType.Gallefen`. It then tests the domain for "icq", "aim", "yahoo" and "msn" in that order, and the final else picks Jabber. If `TryGetValue` misses, it indexes the table with the `Gallefen` key directly. None of this logic is wrong. The problem is naming: `Gallefen` is an unclear name for what is really an "unknown service" sentinel, and the protocol members use mixed casing.

I am renaming the enum members rather than adding aliases or a separate constant for the fallback. Keeping old and new names side by side would leave two ways to spell the same thing, and the confusing name would stay in use. So every reference in this file changes: the bitmap registrations, the initial value in the lookup, each branch assignment, and the final indexer. The two comments that mention the fallback icon also need to say `Unknown`. The first comment warns that lookups must use the same shift and low value, and the second warns that removing the entry throws `KeyNotFoundException`. Both warnings remain true after the rename, so only the name changes in them.

The main edge case is the numeric keys. A rename leaves the underlying integer values of `IMType` unchanged, so the shifted keys stay the same, provided the enum declaration keeps its explicit or ordinal values. I still need to check that the rename does not reorder members. I also have to keep the registration and the final indexer on the same member. Otherwise the fallback lookup throws `KeyNotFoundException` instead of returning `Online_16`. The dead initial assignment stays in place, since the final else always overwrites it.

Other code that uses `IMType` has to move to the new names as well, and the compiler will flag any reference I miss. If any of these names is stored as text, for example in settings or serialized contacts, the stored strings would no longer parse. That probably needs a look across the project. The subscription parser changes in the same spirit. Unrecognised or empty text now falls back to `SubscriptionType.Unknown` instead of `Free`, and `TypeAsString` still keeps the raw value. It also uses the generic `Enum.TryParse` overload rather than the boxed one. That is a real behaviour change for callers that test for `Free`, so those callers need checking.

Tests should pin down a few things. An icq, aim, yahoo and msn domain each returns its service bitmap. An unmatched domain falls through to Jabber. The `Unknown` key resolves to `Online_16`. The integer keys match what the old members produced. For subscriptions, a test should check that a known name parses to its member, and that empty or unrecognised text yields `Unknown` while `TypeAsString` keeps the original text.